SetKit.shellSort does not shell-sort. It does a stable sort, so items that compare equal keep their input order. A shell sort would move some of them. Any list ordered through SetKit with ties (rankings, mail and so on) can therefore come out in a different order than the game is meant to show. The sort should be a real in-place shell sort over the range from "from" up to, not including, "to", with the descending option.

Right now shellSort takes the range with Skip/Take and orders it with OrderBy or OrderByDescending through a ComparatorAdapter. It then copies the result back into the array. LINQ ordering is stable, and the class comment promises that. But the method's name, and probably whatever depends on how ties fall, expect shell-sort behaviour. For ties the two give different results. Keeping the stable sort and just renaming would hide the mismatch instead of fixing it. So I'll write the sort by hand: gaps starting at half the range length and halving each pass, with a gapped insertion step that stays inside from..to. Descending goes through a small compare helper that negates the comparator's result. That keeps one code path, and the Linq and Collections usings and the adapter class can go. I also need to fix the class comment, which would otherwise still call the sorts stable.

On edge cases: with a null array the method still returns early. An empty or one-element range gives a starting gap of 0, so nothing happens, and that replaces the explicit to-from<2 check. Negating the comparator result would go wrong only if some comparator returns int.MinValue, which I doubt any does, but I'll check. A test should pin the exact placement of equal-key elements in a small array. It should also check that descending reverses the order, and that entries outside the range stay untouched.